The integrity window's code-behind imports several namespaces it does not use. The surrounding services are being reorganised, so those leftover imports add noise and may stop the project building. The imports should match what the window actually uses, with no change in behaviour.

The window file imports Daltaria.Service.DateTime, MaterialDesignThemes.Wpf.Transitions, Daltaria.SwissFileKnife, NortaRia.Files, and a static import of API.Requests.AdministratorRequest. None of them appear to be used by the window. The services around it are being restructured into new namespaces such as Daltaria.Service.Tracking, Daltaria.Service.PostDecrypt, Daltaria.Service.NoAccountSend and Daltaria.Service.RuntimeEncryption. Some of the old namespaces are probably being emptied or moved. If so, these dead imports become compile errors or at least mislead readers. The matching models file in the same window gets the same cleanup.

I will only remove imports and leave the other usings and the code untouched. Before removing each one, I still need to confirm that no extension method or static member from it is referenced. The static AdministratorRequest import deserves the closest look, because its members are used without a prefix. The check is that the solution still builds and the integrity window behaves as before.